Email merges fail when the configured SMTP server expects TLS from the moment the connection opens, which is common on port 465. With "Use SSL" ticked in the email settings, a merge should connect, complete the TLS handshake, and deliver the merged message, just as it does against a plain server. Separately, HTML-template merges need to keep the template's markup intact: head styles, bold text and links around merge fields. Today we only check that the merged words appear in the message. Both matter to users who send real newsletters through providers that enforce TLS.

The email tests run against an in-process fake SMTP server, `Smtp`. It binds a `TcpListener` to loopback on a free port, accepts one client at a time on a background thread, and hands the raw network stream to `Talk`. `Configure` points the app's settings at that port and takes an optional action for extra settings. So the fake server only ever speaks plaintext. Nothing exercises `SMTPSettings.UseSSL`, and a regression in the implicit-TLS path would go unnoticed. The mail-sending code probably needs its own change so that `UseSSL` leads to a TLS handshake right after connecting rather than a plain greeting. I still need to check how that code picks its connection mode.

In the test server, I give `Smtp` an optional certificate. When one is present, the accepted stream is wrapped in an `SslStream` and `AuthenticateAsServer` runs before `Talk`. When it is absent, behaviour stays exactly as it is, so the existing tests keep their plaintext server unchanged. Because `Talk` already works on a `Stream`, the SMTP dialogue code does not need to change.

The server needs a certificate with its private key. I don't want a file checked in, and I don't want to touch the machine's certificate store, so I generate a throwaway self-signed RSA certificate for CN=127.0.0.1 with BouncyCastle. It is valid from a day ago to a day from now, which avoids clock-edge trouble. I round-trip it through a PKCS#12 blob so that `X509Certificate2` carries the key that `SslStream` requires. The project probably already references BouncyCastle, but that needs confirming. This route avoids depending on newer certificate-request APIs that the target framework may lack.

The client has to accept that certificate. I set `ServicePointManager.ServerCertificateValidationCallback` for the duration of the merge and restore the previous value in a `finally`, because it is process-wide and other tests must not inherit it. The callback accepts only the certificate whose hash matches the one I generated, not everything. This assumes the product's SMTP client falls back to that global callback. If it has its own hook, the test or the product needs to route validation there instead, and I still need to check which applies.

If the client tries to speak plaintext, the server's handshake fails and no message is recorded, so `Got.Single()` fails. That gives a clear signal. The new test sends to Ben with subject "Hello" and a body template greeting the first name. It asserts exactly one message arrived, with that subject and "Dear Ben" in the HTML body. That pins down both the TLS transport and the fact that merging still happens over it.

I also strengthen the existing HTML-merge case. Its template now has a `style` block in the head, a bolded merge field, and a link. Instead of checking only "Dear Berg", I assert that the body contains "Dear <b>Berg</b>", the exact anchor with its href and text, and the style rule. A merge that flattens or escapes HTML, or drops the head, would then fail the test rather than pass on the bare words.